Building an RImage from a bitmap whose pixel format is neither 32bpp ARGB nor 24bpp RGB, such as 32bpp RGB, gives scrambled pixel values. The loader assumes 3 bytes per pixel for every non-ARGB format, so such images decode wrongly. Every format should yield correct RGB values, because barcode reading depends on them. The white fill brush in the copy routine should also be disposed.

Right now the RImage constructor locks the bitmap bits in the image's own PixelFormat. It then chooses a pitch of 4 only for Format32bppArgb and 3 for everything else. For a Format32bppRgb bitmap the locked buffer really has 4 bytes per pixel but is walked in steps of 3, so channels slip and pixels come out wrong. Other formats, like 8bpp indexed or 16bpp, fail the same way. Rather than growing the pitch logic for each format, I'll lock non-ARGB images with PixelFormat.Format24bppRgb. GDI+ then converts them during LockBits, and the existing stride of 3 becomes true. The ARGB branch stays the same. I'll update the comment to say this.

In the routine that draws onto a 24bpp copy, the SolidBrush used for the white fill is never disposed. I'll wrap it in a using block. A test should build a small Format32bppRgb bitmap, set a distinct colour per pixel, and check that getPixel returns the packed RGB value at each position in its first two rows and first five columns.